The contract invoice edit screen's pieces write their sentence value pairs into an element's data-sentencevalues attribute as NGram. Our key/value Wrapper is a separate, duplicate type, so the two cannot be used interchangeably. Wrapper should be a kind of NGram, and existing callers must keep working.

Today Wrapper keeps its own lower-case key and value properties, set from its constructor. The comment says they are lower case because the page's script reads those names, and that they serialize as {"key":..,"value":..}. NGram<TKey, TValue> in Fenlalio.CommonLibrary.Helpers already models a key with its value, and the contract invoice edit pieces use it for the same pairs. I'll make Wrapper derive from NGram and pass key and value to its base constructor. I prefer this to replacing every Wrapper use, or to adding conversions, because callers that construct Wrapper(key, value) still compile unchanged.

The risk is the JSON shape. Once Wrapper drops its own properties, the serialized names come from NGram. I still need to check that NGram serializes as key and value, or the script breaks. I also need to check any code that reads or sets wrapper.key or wrapper.value directly. A test should serialize a Wrapper and assert the exact {"key":..,"value":..} output. It should also check that a Wrapper can be passed wherever an NGram is expected.